If the canvas contents are re-collected while the canvas is hidden, every UI graphic and renderer gets its "original" alpha and enabled state recorded from its current, hidden state. Showing the canvas again then leaves those elements invisible or disabled. Re-collecting during a hide should keep the pre-hide baseline for elements that were already tracked, so the canvas comes back exactly as it was.

The collection routine rebuilds _graphics from GetComponentsInChildren<Graphic>(true) and fills _graphicsOriginalAlpha and _graphicsOriginalEnabled from SafeGetAlpha(g) and g.enabled. For renderers it fills _renderersLastEnabledBeforeHide from r.enabled. That is fine while the canvas is visible. But when _isHidden is true the live values are probably the hidden ones (alpha lowered or components disabled), so the baseline that restore relies on gets overwritten with the hidden values, and unhiding cannot bring the elements back.

My approach: before rebuilding, if _isHidden, keep the old _graphics and _renderers arrays along with their baseline arrays. For each newly found component I look it up in the old array with Array.IndexOf. If it is found, I reuse the stored baseline. If not, I read its current state. A component that is new while hidden has no true pre-hide state, so its current state is the best available. I do this rather than skipping the re-collection while hidden, because components may be added or removed during that time and the arrays must still match the hierarchy. IndexOf is linear per element, which I accept for typical UI sizes. A test should hide, re-collect, show, and check that existing graphics regain their alpha and enabled state and renderers regain their enabled state. It should also check that a visible re-collection still reads live values.